Two handlers in the repository explorer just return null, so requests for an analysis node or node content get nothing back. The per-measure scale checkbox also writes ScaleType values that do not match what the map report reads back. Both should work consistently.

Right now repositoryExplorerControl1_OnGetAnalysisNodeRequest and repositoryExplorerControl1_OnGetNodeContentRequest return null. Whatever the control asks for is lost. The class already has repositoryExplorer_OnGetAnalysisNodeRequest and repositoryExplorer_OnGetNodeContentRequest, so I will forward sender and the event args to them. Copying their bodies would be the other choice, but that would duplicate the logic. I still need to check that the content handler takes ShowAnalysisEventArgs and returns something assignable to object.

The ScaleType members are being renamed. Elsewhere the code that syncs the checkbox now compares against ScaleType.RelativeWithinMeasureGroups, so the writer here has to use the same names. Checked maps to RelativeWithinMeasureGroups and unchecked maps to RelativeToAll. A test should pin the round trip: toggling ScalePerMeasureCb sets GeoQuery.ScaleType, and reloading the report restores the checkbox. It should also check that both explorer requests return non-null results for a valid node.